The grid settings view models and the shell settings dialog no longer build against the current settings and command APIs. The grid settings record, the per-column settings, the proto file-export command and the menu item view model have all moved to different parameter names and shapes. This file still uses the old ones. The settings dialog must compile again and behave exactly as before. That means it creates grid and column settings with the same values, loads the selection highlight colour back, exports settings to a file, and offers the Load, Save and Factory Defaults menu entries.

This file builds its settings objects with named arguments, so every rename in the settings types breaks it. When `SimpleGridSettingsVM` creates the grid settings it still passes `highlight_settings`, `sort_settings` and `row_background_color`. When it loads settings it reads `value.selection_highlight.argb_color`. The column view model calls `_settings.with` using `font_weight`, `font_color`, `row_width` and `background_color`, plus `shadow_font_color` and `row_min_width`. The grid settings constructor in another file now takes snake_case names such as `selection_highlight`, `sorting_criterion` and `background`, and has no headers flag. The column and highlight protos have probably changed the same way.

I am fixing this by matching the current signatures at each call site, not by adding compatibility overloads to the types. The names are part of the API now, and other callers have already moved. For grid creation the values stay the same: `selection_highlight.to_proto()`, a null sorting criterion, `0xffffff` as the background and `enable_background_color: false`. On load, the highlight colour comes from the proto's `color` member. For column overrides I keep the existing ternaries and only rename the parameters to `font_weight_override`, `font_color_override`, `width` and `background_color_override`. I drop `shadow_font_color` and `row_min_width` entirely. Both were only ever passed as null defaults, so nothing is lost, assuming `with` no longer accepts them.

The subscription near the top of the file passes a lambda that returns either a real subscription or `Disposable.empty`, followed by a trailing `false`. The helper it goes to probably no longer takes that boolean, so I remove it. I need to confirm that the helper's default matches the old `false` behaviour. Otherwise the registration or cleanup timing could shift, and the dispose block there depends on running last.

In `ShellSettingsDialogVM`, `FileDialogCommand.export_proto` now wants a `get_proto` callback, explicit `can_execute`, `error_msg_title` and `initial_dir`, and the formats as its last argument. I pass nulls for `can_execute`, `error_msg_title` and `initial_dir`, and keep `instance_vm.get_result()` as the source. `MenuItemVM` now takes `name` where it used to take `header`, takes `group` where it used to take `input_gesture_text`, and no longer has a submenu argument. I carry the "i", "e" and null values into `group`. I should check that this matches what the menu expects there. The old strings read like gesture hints, so grouping could change how the entries are arranged.

A test should round-trip the grid settings. It should create settings from the view model, load them into a fresh one, and check that font, colour, selection highlight colour and the background-enabled flag survive. A second test should cover the column view model, checking that overridden and non-overridden font weight, font colour and background produce the expected nullable protos, and that a display name is only passed through when it can be overridden. Beyond that, a successful build of the dialog and a quick check of the three menu entries and the export command cover the rest.